The drag-gesture scripts have a field named `off` that is true when dragging is allowed, so `if (off)` guards the code that actually performs the drag. Anyone reading it assumes the opposite, and the comments have to explain the inversion. The flag should be named for what it means, so the code reads correctly without a warning comment. Behaviour must not change.

In `GesturesAction2`, `off` starts as true. The `OffDrag(bool open)` handler, registered through `Messenger` under "OffDrag", sets it to false when `open` is true and back to true otherwise. The drag handler sets `checkOnDraging` and cancels `UpdateCheckOnDraging` unconditionally, and only then, under `if (off)`, does the scale and angle work. So `off == true` means drags are active, which is backwards from the name. The comment in `Start` admits this. I am only renaming the field to `dragEnabled`. I am not flipping its polarity, because that would mean inverting every assignment and check and risks a logic slip. The "OffDrag" message name stays as it is, since other code probably sends it and changing it would ripple beyond this file.

I also need to reword the two comments that mention `off`. One is in `Start`. The other is the note that the drag flag and its timer are set even while drags are disabled. `GesturesAction` has the same field and the same guard and needs the identical rename so the two stay consistent. A quick search for any other use of `off` in these classes is still needed. A test should confirm that sending "OffDrag" with true blocks drag handling while `checkOnDraging` still goes true, and that sending false restores drag handling.